When a workspace that was opened from disk is saved under a new name with "Save AS", the new workspace folder is missing the files of elements that were never loaded into memory, such as specs, documents and SA processings. The new copy should hold all of those files, so it is complete on its own.

The existing desktop test already creates a workspace at wks1.xml, adds TramoSeats specs, saves it, and checks that two files exist in wks1/TramoSeatsSpec and that Workspace.LoadNew reads back two tramoseatsSpecs. What it never covers is "Save AS" of a workspace that came from disk. Elements there may not be loaded, and the copy probably has to pull their files from the old folder rather than serialize them from memory. This is the only file changing, so I take it the save path already handles this and I am pinning it down with a test rather than changing behaviour.

I extend the same test right after the first save. I click Workspace > "Save AS", answer the file dialog with wks1b.xml in the same directory, and wait until ActiveWorkspace.Filename equals the new path and IsDirty is false. Then I assert the new folder wks1b has two files in TramoSeatsSpec, one in TramoSeatsDoc and one in SAProcessing. Checking each element type separately matters, because an element that was never opened is exactly the case that could be dropped silently.